Opening the server discovery scan a second time while an earlier scan is still running crashes the configuration screen. A scan that fails is also reported as "No servers found" instead of showing what went wrong. The chooser window that lists the discovered servers is not cleaned up after it closes. A repeated click during a scan should do nothing and let the running scan finish. A failed scan should show its error message.

DiscoverAndChoose currently sets the wait cursor and calls backgroundWorkerScan.RunWorkerAsync unconditionally. Its comment already notes that starting a second scan while one runs makes RunWorkerAsync throw. I plan to return early when IsBusy is true. The running scan then finishes normally, and its completion handler resets the cursor and shows the result. I prefer this to cancelling and restarting. DoWork probably does not poll for cancellation, and a restart would only add a second result dialog for the user to dismiss. In backgroundWorkerScan_RunWorkerCompleted, the handler only checks myServers for null or emptiness and never looks at e.Error. A thrown DoWork therefore reads as "No servers found", so I show e.Error.Message first and skip the list handling in that case. The DiscoveredServerChooser form is created and shown modally but never disposed, so I wrap it in a using block.

The tests invoke the handlers by reflection with null event args. Reading e.Error would then throw a NullReferenceException, so the test helper has to pass a real DoWorkEventArgs and a RunWorkerCompletedEventArgs. A test should click the lookup button twice while a scan against an unreachable address is running. It should wait for IsBusy to clear and then assert that exactly one more message appeared.